Several local and field names in this class give no hint of what they hold, which makes the save, schedule and report code harder to read and review. A counter bumped while saving the tree is called "nn". A flag saying a scheduled archive may start is called "DBRes". A time span measured to the end of existing data is called "CTSBCH". A throwaway "xx" holds a child count. I want these renamed so each one says what it holds. The renames must not change any behaviour, including the report's range arithmetic.

The class keeps a private int field "nn". The project-save routine sets it to zero before calling SaveTree on RootData inside a transaction, and SaveTree bumps it once per child it recurses into. So it counts saved nodes, and I'll call it SavedNodes. Nothing in the shown code reads it back. Before renaming I still need to check the rest of the class for any reference to nn, because a private field can only be used inside the class. If I miss one, the build breaks rather than the logic changing silently, and that is acceptable.

In the schedule check, "DBRes" starts at 0. It is set to 1 only when the current time falls inside the StartTime/EndTime window, bDay holds, and a new RaspArhM has just been created. At the end, a value of 1 makes the method return 1. The name suggests a database result, which it isn't. MayStart fits what it means: a schedule row allows starting. I'm keeping it an int compared with 1 rather than making it a bool. Switching the type would be a separate change, and a pure rename is easier to check.

In the report summary, "CTSBCH" is CDTExistEnd minus pDateBeg.Date. Its Days plus one, times 24, gives ExistRange. The comment above already talks in terms of ExistRange, so CTSExist matches it. The expression (CTSExist.Days+1) * 24 has to stay exactly as it is, because EmptyRange is ReqRange minus ExistRange and any slip would shift the empty-hours column. In the tree search, "xx" only holds pData.Items.Count for one comparison against zero. I can inline it. It is evaluated at the same point, so nothing changes.

These are all local or private names, so no other file should need edits. That still needs confirming for nn and for anything that reflects on field names, which I doubt exists. For testing, this is behaviour-preserving. A save round-trip, a schedule evaluation inside and outside the window, and a report over a range where existing data ends partway through should give the same return values, ReqRange, ExistRange and EmptyRange as before. A clean compile is the main check that no reference was left on an old name.